Closing the modal buffer analysis dialog in the map editor plugin does not free the form. Each time it is opened and closed, its window handle and resources stay allocated until the garbage collector gets to them. The dialog should release them as soon as it closes.

When the active contents view is an IMapContentsView, the command takes its MapControl and creates a BufferAnalyForm with hk.Document and that control. It then calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any child controls or resources stay alive until finalization. If the user runs buffer analysis many times, these build up. The form also holds a reference to the primary MapControl, which can probably keep things reachable longer than needed.

The fix is to wrap the creation and ShowDialog in a using block so Dispose runs after the dialog returns, even if ShowDialog throws. The blocking modal behaviour and its comment stay the same. I could call Dispose explicitly after ShowDialog, but that would skip cleanup on an exception. The form's own Dispose probably needs a look to confirm it does not dispose the MapControl or document it was given, because both belong to the editor. A test should open and close the dialog and check that the form reports IsDisposed and that the map control still works afterwards.